The trace view's display-item cap is written as a bare 1000 in two places: the field's starting value and the reset when monitoring restarts. They can drift apart if one is edited. The cap should be defined once, keeping today's behaviour.

Right now MaxDisplayItems starts at 1000, and the restart path sets it back to 1000 right after StartStopExecute and before TraceView.Items.Clear(). Nothing ties those two literals together. If someone changes one, a restarted session quietly gets a different cap than a fresh one. I'll give the limit a single name and use it in both places. It has to be a const or static member, because an instance field initializer can't read other instance members. The value stays 1000, so behaviour shouldn't change. This fits the surrounding cleanup of redundant casts in other files.

I won't fold the timer's 1000 ms period from the nearby comment into the same name. That is a time interval, not an item count, and the comment says it isn't reset here anyway. Any other uses of 1000 as an item count in the project still need a look. A test should check that MaxDisplayItems after a restart equals its starting value, and that the display cap still holds at the same count.